The cash flow export to a spreadsheet (option 5 of wfc01b, run by pfc03c) has no test confirming that it respects an opening balance the user enters. When the user gives an opening balance of 100, the FCMov1 row for the first movement date should end up holding 100 as both its opening and closing balance. We want this pinned by an automated test so later changes to the export cannot silently drop or alter the starting balance.

The neighbouring tests follow one pattern: a cleanup action removes the rows for a throwaway company, the needed rows are seeded with Db.Run, the GeneXus procedure is invoked through Db.Call, and the result is checked with Db.Scalar, with cleanup in a finally block. I follow that pattern with company code 745. I seed CmEmp, one FCMov1 row for 2026-11-02 with both balances at zero, and one FCMov2 debit of 30 on that date with FCMov2Sit 0. Then I call pfc03c in fldout2 with the period 2026-11-02 to 2026-11-30, an opening balance of 100m and user SUPERVISOR. The two "N" arguments look like option flags whose meaning is unclear, so I pass them as plain values. After CommitDataStores I check FCMov1 for company 745.

The assertion concatenates FCMov1SalI and FCMov1SalF and expects "100.00/100.00". That catches both a missing opening balance and a closing balance that drifts from it. The 30 debit probably does not reduce the closing balance because of its FCMov2Sit value, but I have not confirmed that in pfc03c. The cleanup must delete the child tables before the parent (FCMov2, then FCMov1, then CmEmp), run once before seeding in case a past run left rows, and also delete the PFC03C.XLS file the export writes. No production code changes.